The BCU560 device form ignores the device variant when it decides which data blocks to read: almost every block is treated as present and one is always skipped. The power-module status list also gets one slot more than the entries the form fills in. The form should read exactly the blocks the connected variant has, and the list should match its entries, so that online reading and the jobs built on it behave correctly.

In the routine that ends with AddLogic, the aDataRead flags are first set from the variant and the list counters, for example aDataRead(7) from K5StatCounter.getanz() > 0. A loop after that overwrites all of them: every index becomes True except index 2, which becomes False. That looks like a debugging leftover. It throws away the variant logic, so blocks the device lacks are requested and block 2 is never read. Removing the loop is the fix. Patching individual indices inside it would only keep the drift going.

The power-module status list is set up through Init_ListInfonumbers with PowerModulCounterEdit.GetAnz. The comment above it says numbers and entries drift apart when the InitViewItem blocks don't follow the same HWVariante conditions as the AddItem calls. Passing GetAnz - 1 probably fits a size that Init_ListInfonumbers treats as an upper index, but I still need to check how that routine uses its size argument. The 565 and 580 HWVariante branches must stay in step with the AddItem calls. Tests should check that going online marks every K5HWParas item as DataValid, that K1Data becomes valid, and that parameters can be read and written.